The Endpoint helper that takes its query as key/value pairs no longer lines up with the shard host's AbsoluteUri, which expects name/value tuples. That overload needs to build addresses again. Endpoints also need a shared path for the token information lookup, so callers stop hard-coding it.

Endpoint has two AbsoluteUri overloads. The first takes an IEnumerable of (string,string) tuples. The second takes an IEnumerable of KeyValuePair<string,string> and passes it straight to ApiClient.Shard.ApiHost.AbsoluteUri. The host method now works with tuples, as other call sites show: DriveEntryDownloadEndpoint now passes Fragment and Query and selects (Key, Value) before calling, and AuthorizationUrl passes a tuple list under Query. So the KeyValuePair overload no longer fits. I keep the overload so existing dictionary-based callers keep compiling, and inside it I project each pair into a tuple. I use Query?.Select so a null query still reaches the host as null rather than throwing. Select relies on System.Linq being in scope for this file, so that still needs a check. The other copy of Endpoint gets the same fix.

I also add EndpointUris.TokenInfo, holding "oauth2/v3/tokeninfo", documented as a path on the shard's token host. Whichever code calls the token information lookup probably needs to switch to it.

A test should check that a dictionary query produces the same address as the equivalent tuple list, and that a null query does not throw.